The license info screen view model no longer matches the licensing and view-model enums it uses. Several members of `LicenseStatus`, `LicenseInfoStatesEnum` and `RemoteVerificationStateEnum` now have different names. This screen still uses the old ones, so it does not build against the current enums.

The screen should behave as before under the current names:
- an invalid license shows the invalid-license warning;
- a running server check shows the waiting state;
- each remote verification outcome shows its text;
- the wrong-product and too-old-version messages still appear.

The feature properties should also keep their initial values.

This view model reacts to license events and maps the license service's state onto screen states and texts. On an invalid-license verification event it sets an explanation and error code 0, clears `ShowInformationForSupport`, and moves to a `LicenseInfoStatesEnum` state. While a remote check is active it moves to a waiting state and shows the progress symbol. Once the check is no longer active, it switches on `RemoteVerificationState` to choose the remote text. It also fills `ProductNotSupportedErrorText` and `IllegalVersionErrorText` for two particular states. Every one of those branches refers to enum members whose names have changed.

The cause is a renaming across the shared enums, and other files are being moved to the new names at the same time, such as the dialog states and the application startup code. I am mapping each old member to its new name:
- `InvalidLicense` becomes `LicenseInvalid`.
- `LicenseError` becomes `WarnInvalidLicense`.
- `Remote` becomes `WaitingState`.
- `ProductNotSupported` becomes `WarnProductNotSupported`.
- `ObsoleteLicenseError` becomes `WarnIllegalVersionState`.
- The remote cases become `UsingStoredResponse`, `NoResponse` and `ReceivedResponse`.

The logic stays as it is. Both the first and second remote cases keep the "No response from license server" text with the remote text shown. The received case keeps hiding the text. I update the comments that named the old members so they do not describe states that no longer exist. The comment above the first remote case now speaks of a stored response being reported like no response.

The check that turns `ShowInformationForSupport` on when an owner is known has to use the same member as the invalid-license handler, which is now `WarnInvalidLicense`. Otherwise the support information would never appear. The handler clears the flag and then calls `SetState` with that state. That method probably runs the owner check, so the flag can still end up true when an owner is set. That ordering is unchanged.

While touching the constructor, I pass the initial values to `ToProperty` as a named `initialValue:` argument. Two of these observables carry `bool`. ReactiveUI probably has overloads where a third positional `bool` could bind to a different parameter, such as deferring the subscription, instead of the initial value. Naming it removes that doubt and keeps the documented intent: the property is correct before the observable emits. The new data box view model uses the same named form, so this keeps the style consistent. I am not changing how the subscriptions are made, only how the argument is bound.

I cannot rule out that other code still switches on these enums with the old names. The remaining users of `LicenseInfoStatesEnum` and `RemoteVerificationStateEnum` still need a look, and so does `LicenseService.GetLicenseState`, which produces the state compared here.

A test should cover several things:
- A `LicenseInvalid` verification event leaves the screen in `WarnInvalidLicense` with error code 0. `ShowInformationForSupport` ends up true only when an owner is set.
- An active remote check gives `WaitingState` with the progress indicator.
- Each of the three remote verification states gives the expected text and visibility.
- The wrong-product and version error texts are filled only for their two states.
- `LicenseHasNumCameras`, `LicenseHasSensorPlate` and `LicenseHasLaunchMonitor` read the current values immediately after construction, before any emission.